This file no longer builds against the current enum definitions. It still refers to ButtonOperation, LogSubjects, PresentationEventType and AlfaViewType members under names that the shared definitions apparently no longer provide. Other files that use the same enums are being moved to the current member names at the same time. This file needs the same treatment so the project compiles again. Behaviour must not change: the early return for the special button operation, the tab-page switching, the dialog check for secondary views, and the debug and exception logging should all work exactly as they do today.

Several enum members used here appear to be gone. OPERATION_USER_ID in the early-return check, EXCEPTION and DEBUG_INFO in the LogHelper.WriteDebug calls, TABPAGE_CHANGE in the event switch, and MODAL_DIALOG in the view-type check all seem to have been replaced by differently named members. The sibling files are moving to names like PresentationEventType.Action, PresentationEventType.None and LogSubjects.Exception, so the definitions were probably reworked in one place. My plan is to point each reference here at its current counterpart and keep the surrounding logic as it is. Adding compatibility aliases to the enums would hide the drift rather than remove it.

The risky spot is the arithmetic comparison ev.ActionInfo?.Operation == ButtonOperation.None + 7. It relies on the underlying number, not on the member's name. If None does not have the same value OPERATION_USER_ID had, this check quietly matches a different operation or none at all. I still need to confirm the values line up. The same applies to AlfaViewType.EmbeddedDialog: I must be sure it is the member that means what MODAL_DIALOG meant. Otherwise CheckForSecondaryViews runs for the wrong views or never runs. The same check is needed for PresentationEventType.CTRL_Tab_SelectPage as the tab-change case. For the logging, LogSubjects.Exception and LogSubjects.Debug only change which subject a message is filed under, so the risk there is low. Other references to the old names elsewhere in the project still need a look so nothing is left half-migrated.

A test should cover four things. The operation seven above the base value still returns null early. A tab-page change event still reaches SwitchViewPage. A view of the dialog type still triggers the secondary-view check. A null aView still logs under the exception subject and throws AlfaException.